The special discharging release audit screen (frmSpecialDischarging) has no test covering its normal path: selecting an order, printing its fee list and then approving in batch. We want that path pinned down, so that the fee list contents, the order's print-state flag and the completion message cannot regress unnoticed. The printed list should contain the order's fees, OF and THC.

The existing facts for frmSpecialDischarging cover only the restriction that the release audit with fee check takes unlocked orders of a single consignor. Nothing checks what the screen produces once a valid order is chosen. I plan to reuse the helpers the neighbouring tests already rely on: OpenAnsweringOk, Vessel on vesselVoyageLookUpBox1, Click on btnQuery, and reading QUERYRESULT from dsCheckDischarging2. I mark the FD0001 row's ISSELECT and print through btnOutPut, capturing the report DataSet with Preview so that no real print dialog opens.

The test should pin down three things. The T_CM_FEELIST table holds exactly OF and THC; I compare them through SortedColumn so that row order doesn't matter. After printing, LIAISON_PRINT_STATE on FD0001 becomes "Y". Clicking btnAutoCheck then ends with "审核完成！" as the last host message. The form has to close in a finally block so that a failing assertion doesn't leave it open for later tests. The seed data for COSCO FORTUNE 001E probably needs to give FD0001 those two fees, and that still needs a look.